Gacha items that promise "+X% higher bonuses" to pedestal (active) items or to passive items currently do nothing: the GACHA_ACTIVE_BONUS and GACHA_PASSIVE_BONUS values are collected but never read. Equipping such an item, or buying the matching upgrades, should actually scale the effects of the other items of that kind. This should hold whatever position an item has in the list, and should include bonuses from upgrades. A pedestal item should visibly raise the passives in the bag.

Right now PlayerDataManager applies every found item with an item multiplier of 1, before the magic and later upgrade loops run. GachaItemEffect.applyAttributes takes an itemMul but never uses it, so nothing could scale an item even if we passed something else. The two bonus attributes have defaults of 0 and no reader. I want each item's power multiplied by (1 + bonus), using the active or passive bonus according to isPassive. I'll make applyAttributes fold itemMul into power. I'll also move the item loop after the upgrade loops, so bonus levels that come from the upgrades, presumably the secret shop, are already included.

The obvious alternative is to read the bonus from attributeLevels as the items are applied. That would make the result depend on list order: an item before the bonus item wouldn't see it. So I first run all items over a clone of attributeLevels into a throwaway multipliers array, only to total the bonus values. Then I apply the items for real. Zero-power items still go through that first pass. That probably contributes nothing, but it deserves a check. The bonus is not compounded: a bonus item's own bonus power isn't raised by the first pass. I'll update the AttributeDefaults comments to say the value becomes power × (1 + v). A test should equip a pedestal item with passives and a pedestal upgrade, then pin the exact product on a passive-driven attribute such as DARTS_PERCENT_GOLD.